When a video is shared to the TV from the video hub, the app bar can only pause and continue playback. There is no way to jump to another point in the clip. Users want a "seek" entry in the app bar menu that opens a slider spanning the video's length in seconds, and moving the slider should move the TV's playback position there. This matters for long videos, which otherwise must be watched from the start.

The seek slider needs the video's duration, and the phone already has the file, so I plan to read the duration from the MP4's movie header. Asking the renderer would tie the control to whatever the TV reports. The hub test uses the fixture's Videos/clip.mp4, but today that file is 20 zero bytes, so there is no duration to read and nothing for a slider maximum to be checked against. I'll have MediaFolder write a minimal but real MP4 instead. It starts with a 16-byte ftyp box ("isom", minor version 512). Then comes a moov box holding one version 0 mvhd: 12 bytes of version, flags and creation/modification times, a big-endian timescale and duration, then 80 bytes of padding so the mvhd payload is 100 bytes. The box sizes must match exactly, or a box walker would misread it. With timescale 1000 and duration 20000, the clip lasts 20 seconds.

The other video fixtures stay as zero bytes. They still exercise files whose header can't be parsed, and the hub code probably needs a sensible fallback for those. The hub test should pin three things: the "seek" menu item exists, the SeekSlider maximum is 20, and setting the value to 12 moves the renderer's reported position to at least 12 before pause and continue are checked again.